The variant class marks each value's kind with bare numbers, 0 through 7, in its constructors and in the string and byte getters. A reader has to remember that 5 means an ASCII string, 6 a wide string and 7 a byte array, and small comments are the only guide. That makes the code hard to follow and easy to break if a tag is mistyped. The kinds should be referred to by name everywhere in the class. Stored tag values, and so the serialized form and every getter's result, must stay exactly the same.

Today every constructor of CalbeviaVariant writes a literal into the `type` byte: 0 for the empty variant, 1 to 4 for byte, Int16, Int32 and Int64, 5 or 6 for a string depending on `bWide`, and 7 for a byte array. GetAString, GetWString, GetByteList and GetBytes then branch on those same literals. The only hint to their meaning is a comment such as "// ASTRING" on its own line at the start of a few branches. Nothing makes the writer and the reader of a tag agree except memory, and a slip like 6 for 5 would compile without complaint.

The fix is to express every tag through the VARIANTTYPE enumeration. Its member names (NONE, BYTE, INT16, INT32, INT64, ASTRING, WSTRING, BYTEARRAY) match the existing comments and the order of the constructors. Because nothing new is being introduced, I need to confirm that VARIANTTYPE is already reachable here and that its members really carry the values 0 through 7 in that order. If they don't, this becomes a behaviour change rather than a readability one, and the byte written for each kind would shift.

The code points to an alternative: turn `type` itself into a VARIANTTYPE field and drop the casts. I'm keeping the field a byte and casting at each use instead. The comment on the empty constructor says a NONE variant writes only its type byte, so the byte form is probably what serialization and any outside readers rely on. Changing the field's type would spread into that code and possibly into callers. Casting with `(byte)VARIANTTYPE.X` keeps the storage identical and only swaps the spelling. Once the names carry the meaning, the "// ASTRING", "// WSTRING" and "// BYTEARRAY" comments in the getters repeat the condition and can go. The explanatory comments about copying, and about the returned list being shared, stay as they are.

Two spots need care. In the string constructor the ternary `bWide ? VARIANTTYPE.WSTRING : VARIANTTYPE.ASTRING` has both branches of the enum type, so it yields an enum that I then cast to byte as a whole. That is fine, but the cast must wrap the entire conditional. In GetInt64 the `(Int64)` cast on `lval` is redundant if `lval` is declared Int64, which the constructors assigning byte through Int64 into it suggest. I'll check the declaration before dropping the cast, since a narrower type would make removal a compile error, not a no-op.

Other parts of this class, such as a serializer, a deserializer or a type query, may still compare `type` against raw numbers. Those deserve a look so the class is consistent throughout. No other file needs editing for this, provided the enumeration already exists with matching values.

A test should pin the tag each constructor produces to its numeric value, 0 through 7, including both arms of the string constructor. That way any future reordering of the enumeration shows up at once. It should also check that GetAString, GetWString, GetByteList and GetBytes return the same results as before for ASCII strings, wide strings and byte arrays. It should check that GetInt64 returns the stored value for each integer width, and that any serialized bytes for a sample of each kind are unchanged.